AssemblyResolver keeps single-use locals for the current AppDomain and its assembly list, in both GetLoadedAssembly and the method that hooks AssemblyResolve. They add noise and make the code harder to read. It should read directly, with resolution behaviour unchanged.

GetLoadedAssembly stores AppDomain.CurrentDomain in siAppDomain and then GetAssemblies() in saAssemblies, only to loop over them once. The registration method does the same thing with la_AppDomain before it subscribes OnAssemblyResolve when abValue is true. None of these temporaries is reused, and the odd prefixed names are unclear. So I plan to inline them: loop straight over AppDomain.CurrentDomain.GetAssemblies(), and subscribe on AppDomain.CurrentDomain.AssemblyResolve.

This is purely a readability change. GetAssemblies() is still called once, when the loop starts, so it still works on the same snapshot of loaded assemblies. The matching on simple name and culture inside the loop stays as it is, and so does the abValue guard. I am making the same kind of inline-the-temporary cleanup in three of the other files that change with this one. I see no new edge cases. Any existing test that resolves an already-loaded assembly by name, or that checks the handler is attached only when enabled, should pass as before.